The settings view model sets IsGamePathEmpty with a ternary that returns the literals false and true around a boolean condition. It reads backwards and is easy to misread. As part of a readability pass, this should be expressed directly, with no change in behaviour.

Right now IsGamePathEmpty is set as: if SelectedPath is not the empty string, or launcher_game_protect is set, then false, else true. That is a ternary over two boolean literals, so it only inverts the condition. The same thing is the negation of the whole condition, and writing it that way states the intent without the reader having to trace the branches. I keep the grouping exact, negating the OR as a whole. I don't change the empty-string check to string.IsNullOrEmpty, because a null SelectedPath would then give a different result. With the current comparison, null counts as "not empty". Keeping that is the point of a pure cleanup.

Nothing else in this constructor depends on the form of this expression. FixButtonVisibility still reads launcher_game_protect on its own. A test should pin the four combinations. IsGamePathEmpty should be true only when SelectedPath is "" and launcher_game_protect is false. An empty path with protect on, and a non-empty path, should both give false.